A test that checks stale search pages loads its sample user by building a file path to a JSON stub and parsing it inline. Other tests already load stub data a shared way. This one should load it the same way, so stub location and parsing live in one place.

Right now the test reads the sample search result by combining ServerStandIn.Root with "stubs", "server", "data", "results" and "searchUsers.json". It then runs System.IO.File.ReadAllText and JObject.Parse, and takes ["users"][0]. That hard-codes the stub directory layout and the ".json" extension in this test. If the stub folder moves, or data loading gains caching or other handling, this test drifts from the rest. MapAndBattleTests.Data already takes a short relative name such as "results/searchUsers", and I'm switching to it. I'm not adding a local helper, because that would only duplicate the existing one.

I still need to check that MapAndBattleTests.Data returns something that can be indexed by ["users"] the same way, probably a JObject. I also need to check that it resolves names against the same stubs data root. What the test pins down stays the same: 25 copies of that user are posted as the first page, and the delayed page that answers after a new search must not show up in the new search's results.